The entity classes now live in the Zentafen.DbModel.Entities namespace, but their embedded NHibernate mappings still name Intrasis.DbModel.Entities as the namespace. The custom geometry and raster types are still referenced as Intrasis.DbModel types in the Intrasis.DbModel assembly. Because of this, NHibernate cannot resolve the mapped classes or the GeometryType and RasterType user types, and HistoricGeoObject and GeoObject cannot be loaded or saved. The mappings need to point at the current namespace and assembly.

HistoricGeoObject builds its hbm XML as a concatenated string. The assembly attribute is already computed from typeof(HistoricGeoObject).Assembly, so it follows the code. The namespace attribute is hard-coded to 'Intrasis.DbModel.Entities', though, and the Geometry and Raster properties use fully qualified type names 'Intrasis.DbModel.GeometryType,Intrasis.DbModel' and 'Intrasis.DbModel.RasterType,Intrasis.DbModel'. After the rename, none of those resolve. I could compute the namespace from typeof(...).Namespace as the assembly attribute does. I will keep the literal strings instead, changing them to 'Zentafen.DbModel.Entities' and 'Zentafen.DbModel.GeometryType,Zentafen.Library' (and the same pattern for RasterType). That matches how every other entity's mapping is written and keeps this a plain rename. I should confirm that GeometryType and RasterType really live in the Zentafen.Library assembly under Zentafen.DbModel.

The Geometry property is typed as bare Geometry. After the rename that name is probably ambiguous or resolves to the wrong type, so I will fully qualify it as NetTopologySuite.Geometries.Geometry. GeoObject needs the same edits, and all the other entity mappings need the namespace string updated. I should search the project for any leftover "Intrasis" strings, including ones in other mapping files. A test should build the NHibernate configuration with all embedded mappings and check that it succeeds. It should also round-trip a HistoricGeoObject with a geometry and raster set.